Several UI tests that open the article search list must wrap their action in a special helper that swallows errors from the window thread while the grid paints under Mono. The test harness should handle window-thread errors the way the program itself does at startup. Then these tests can run their actions directly, with no wrapper and no extra flag.

Today J133_PedidoEspecial_SeGuardaConSuAnticipo passes its action through ConListaDeBusqueda before handing it to Responder. The sibling tests in the sales reports tests do the same, and both Abrir helpers take a lista flag that picks that wrapper. The wrapper exists because Mono's DataGridView can fail while painting the search list's grid. The harness also adds its own ThreadException handler that only writes the error to the console. I would rather have the harness run the program's own startup by raising My.Application's OnStartup. That way window-thread errors are handled the way the real application sets up. A second workaround kept per test would drift from real behaviour and clutter every caller.

Once startup sets the handling, ConListaDeBusqueda and the lista parameter are not needed. In this test I pass the Sub straight to Responder and keep DialogResult.Yes and the dialog callback that selects the article row in DataGridProveedores. Other callers, such as the J144 external sale test and the Abrir(..., True) calls, must change the same way. The tests should still pin down that the pedido saves with its anticipo once the grid is shown.